The startup code does not build: the catch-all error handler calls MessageBox with WinForms-style button and icon names that the WPF message box does not take. That handler also marks every stray failure as handled and keeps running. The app should build, and uncaught failures should no longer be quietly kept alive.

On startup, after the Snapshot and E2E runs get their chance, the app subscribes OnUnhandled to DispatcherUnhandledException and shows frmLogin. OnUnhandled sets e.Handled to true and shows the exception message with MessageBoxButtons.OK and MessageBoxIcon.Error. With System.Windows, System.Windows.Threading and TORRAVIO.Data imported, those names probably do not resolve against the WPF MessageBox, which expects MessageBoxButton and MessageBoxImage. That is the build break. I could just swap in the WPF enum names. But the handler's idea is the deeper problem: it swallows any exception no screen caught, such as the server going away, and lets the program go on in a state nobody checked.

So I am removing the subscription, the method, and the now-unused System.Windows.Threading import. The Snapshot, E2E and login paths stay as they are. One consequence is that a lost server now ends the app unless the screen that talks to it handles the failure. The screens' data calls still need a look for their own catches. Tests should check that the project builds and that startup still reaches frmLogin when no special arguments are given.